The payroll projection cannot yet get the positions it works with, or their salary values as of a cutoff date. It needs the company positions and grades held by current staff, narrowed to a whole plant, a scheme, the process's cost center, or a branch. It also needs every position regardless of staff, and a selection tree of each position with its valid grades and their descriptions. Acting assignments must count under the position actually held. Values must be the ones in force on the given date, so projections match real salaries.

Today this data class offers staff queries such as a current-plant headcount, and a selection that ends by projecting fields like SUCURSAL into a list. Nothing returns positions with their CargoValor_MPP values in force on a date. The projection process has no way to learn which cargo empresa and grado combinations to project, or at what BASICO, BASICOANT and percentages. I want "current plant" to mean exactly what the headcount query means. That is active linkages (CODVINCULACIONESTADO 1), with no retirement or a retirement after now, and only current detail rows (TIPOREG 2). When an acting assignment exists, CODENCARGO and GRADOENCARGO replace the regular position and grade.

I will build one private IQueryable for that plant, joining VinculacionDet_MPP to vinculacion_MPP on number and employee. Each filtered variant (scheme, cost center, branch) then adds a Where before anything runs, so the filter executes in the database. A second private helper takes any such query and projects the effective position and grade. It reduces them to distinct pairs and looks up each pair's valid values through a public by-position lookup. That lookup also serves callers directly. An empty grade means all grades of that position. The cost-center variant takes the process model and reads CodCentroCosto from it, because that is where the process keeps it.

One big join from plant to values is the alternative, and it would avoid one round trip per pair. I prefer routing through the single lookup so the validity rule has one definition: FECHAINI on or before the date, FECHAFIN null or on or after it. The "all grades" case also stays in one place. Plants usually have few distinct pairs, but if that grows, the per-pair queries are the first thing to revisit. Mapping to CargoE happens in memory after ToList through one static helper, since the entity-to-DTO construction would not translate to SQL. The "all positions" variant uses the same join with no position filter.

For the tree, I left-join Grado_MPP. A grade code with no catalog row still appears, with the code used as its description. The date defaults to today when none is given, and the nodes are distinct and ordered by position name then grade. I need to confirm that TreeNode has CODCARGOEMPRESA, CARGOEMPRESA, GRADO and GRADODESCRIPCION. I also need to confirm that CargoE has every field the helper sets, and that the projection caller is wired to these names.

There are several edge cases. Retirement is compared against DateTime.Now while the tree defaults to DateTime.Today, so the two use different clocks on purpose. The branch filter compares a nullable decimal. How a null CodSucursal translates with this context's null semantics still needs a look. Two different pairs could map to the same CODCARGO and produce duplicate value rows, because only the pairs are made distinct, not the results. The validity bounds are inclusive on both ends.

Tests should check the plant definition: a past retirement excluded, a future one included, a non-1 state excluded, and a non-2 TIPOREG excluded. An acting assignment should report the acting position and grade. Values starting or ending exactly on the cutoff should be included, and an open FECHAFIN should be accepted. An empty grade should return all grades. Each filter should narrow the results. The tree should fall back to the grade code for an uncataloged grade and come back in the stated order.